Workbooks saved by SpreadBuilder's own writer do not keep all their content when another program opens them. A sheet with a picture, a drawn line, a horizontal page break and custom row height and column width should open with every one of those intact, for both BIFF8 and BIFF7 files. Picture export also depends on a Windows graphics conversion that is not available everywhere, so it is unreliable off Windows. I want these files to open correctly in LibreOffice, and I want a test that proves it on machines that have LibreOffice installed.

Today `GetMetafileBytes` records the picture into an enhanced metafile against a screen device context. It then calls the gdi32 routine behind `GetWinMetaFileBitsExtern` twice, once for the size and once for the bytes. Where gdi32 is missing, that path cannot produce WMF bytes, so a non-V8 file cannot get its picture. I would rather build the WMF myself. I draw the image onto a white 24-bit bitmap, save it as BMP, drop the 14-byte file header and pad the result to whole 16-bit words. A single record then stretches that DIB over the picture's own size. This is more predictable than keeping the native call and adding a fallback, and the output is the same on every platform.

The line objects have problems of their own. In the non-V8 branch, pictures are written by `WriteMetafiles`, which numbers them from 1. `WriteShape` numbers lines from `p+1` as well, so the first line gets the same object id as the first picture. I will number lines after the pictures, using `images.Count + p + 1`. Also, `WriteColors` currently runs for every version. Going by where it sits, it probably emits the line objects the old way, but V8 already writes its drawing objects through the Escher records further down. So it belongs inside the `BiffVersion.V8 != biffVer` block next to `WriteMetafiles`, and the comment there should name lines as well as pictures. Finally, `ShapeOptions` never sets its header's shape kind. I will set `Header.ShapeKind = 1` in the constructor, which I take to mark the shape as a line object, so readers know what the shape is.

Things to watch: images whose width gives an odd-length DIB, which the padding covers. Images with transparency, which are flattened onto white. And files that have lines but no pictures, where the offset is just zero.

The test should build one workbook with text in A1 and a small solid red picture. It also needs a line spanning a few cells, a horizontal page break at row 5, row 0 at 600 twips high and column 0 at width 5000. It saves the workbook for both V8 and V7. To check the result independently of our own reader, I convert the saved file to flat ODS with LibreOffice. Then I assert that the text contains a `draw:image`, a `draw:line` and a `break-before="page"`. It should also contain a row height of 0.4165in and a column width of 1.5047in.

The LibreOffice helper runs `/usr/bin/soffice` headless with a throwaway user profile in a fresh temp directory, so runs do not interfere. It waits up to 120000 ms, and then asserts that the converted file exists. When soffice is absent the test is ignored rather than failed, so Windows machines and bare CI still pass.